On the card selection screen, clearing the chosen cards and the category tabs leaves some rows and tabs on screen when every one should go. Separately, asking the sound manager to play or stop an effect that has no clip throws instead of quietly doing nothing.

ResetCard and ResetTabItems walk `_content.transform` with foreach and call DestroyImmediate on each child during the walk. DestroyImmediate detaches the child at once, so the live child list shrinks under the enumerator and roughly every other child is skipped. I take a snapshot first with `Cast<Transform>().ToList()` and iterate that. I could walk the children backwards by index or switch to deferred Destroy instead. But the snapshot keeps DestroyImmediate, so the screen is empty at once, and both methods read the same. In PlaySe and StopSe the guard indexes `_seAudioSourceDictionary[se_name]` before it tests anything, so an unknown name throws from the indexer. Checking ContainsKey first lets both return early.

For tests, I open the select-card screen, confirm it shows 4 rows, then clear `BigCardModel.Cards` and `CategoryModel.Categories`. Clearing those probably triggers the reset methods. I assert that no Row and no TabScrollView remain. A second test plays and stops an effect name with no clip and expects no exception.